Session metadata that contains an apostrophe, such as a map named "Dock's", is not stored or read back correctly when setting a search handle. The string escaping emits sequences the receiving format does not accept. Metadata strings with quotes and control characters should round-trip unchanged.

The string-to-literal helper escapes each character with C-style sequences: it writes \' for an apostrophe and \0, \a and \v for those control characters, alongside \", \\, \b, \f, \n, \r and \t. Every escape in the last set is one that JSON allows, and the body is probably sent as JSON, so \' is rejected or misread there. The same is true of \0, \a and \v. That is why a value like "Dock's" does not survive the trip to the search handle.

I will drop those four cases and keep the JSON-valid ones. The apostrophe then falls to the default branch and, being printable ASCII between 0x20 and 0x7e, is written as is. NUL, bell and vertical tab are below 0x20, so they go to the non-printable path, which I expect emits a \u escape; I should check that. The test should use a map name with an apostrophe and assert that it comes back lowercased as "dock's" from both the request and the fetched session details.